The HL7 handling in this controller has small readability problems that make it harder to maintain. Several acknowledgement builders cast a timestamp to DateTime even though the cast does nothing useful. The result-message handler names its parsed ORU_R01 variable as if it were an ADT message, which misleads readers. The OMI parsing helper takes three lines to do a plain conversion and return. I want these spots tidied so the code says what it does. Parsing, the acknowledgements, and the logging must behave exactly as they do today.

The controller builds several HL7 acknowledgements: an ORI_O24 response and two ACK messages for ADT^A08. Each one sets MSH.DateTimeOfMessage through SetLongDateWithFractionOfSecond and passes `(DateTime)now`. The cast suggests `now` is not a DateTime. If `now` is already a DateTime local, the cast is noise and makes readers wonder whether a nullable or object value is involved. Before I drop it I need to confirm how `now` is declared in each of the three methods. If any of them holds a DateTime?, the cast is doing real work, and removing it would either fail to compile or bind to a different overload. I expect plain DateTime in all three, and in that case dropping the cast changes nothing at runtime.

In the result-processing loop, the parsed message is cast with `mesg as ORU_R01` into a variable called `adt`. Then `adt.GetPATIENT_RESULT()` pulls out the patient result, from which the ORDER_OBSERVATION group and the OBR segment are taken. The name was probably copied from the ADT handlers nearby. It is misleading, because this is an observation result and not an admit/discharge/transfer event. I am renaming it to `oru`. The variable is declared inside the `do` block, and the rename touches only its declaration, its assignment in the try, and the later GetPATIENT_RESULT call. I will check the rest of that loop body for any other reference to `adt` so none is left dangling. A leftover would not compile, so the build will catch any I miss.

The OMI helper preprocesses the message and adds a newline, logs it through the "ProcessOrder" logger, and parses it as version 2.7. It then declares `orderOMI` as null, assigns `mesg as OMI_O23`, and returns it. That is just `return mesg as OMI_O23;`. The `as` conversion still yields null when the parsed message is some other type, so callers see the same result. The surrounding try/catch and the logging stay in place, so exception handling is unchanged. I considered also simplifying the `mesg` variable that is assigned by the try block's parse. It may be declared outside the try for use in the catch, so I am leaving it alone.

There is one existing weakness I am not changing. In the ORU path, `oru` can be null if the parse succeeds but returns a different message type, and GetPATIENT_RESULT would then throw. That is a behaviour matter and does not belong in a rename.

Since nothing is meant to change in behaviour, tests should pin the current outputs. One test feeds an ORU_R01 message through the result handler and checks that OBR values are extracted as before. Another feeds a valid OMI_O23 and confirms the helper returns a non-null OMI_O23, and a message of another type confirms it returns null. For the acknowledgements, a test should check that MSH-7 carries the expected timestamp format and that the message type fields (ORI/O24/ORI_O24 and ACK/ADT^A08/ACK) are unchanged.